The grid-row code that builds the colindancias rows is cluttered with casts like (String)"" and (String)"char" on plain string literals in the AddColumnProperties argument arrays. Literals already have the right type, so the casts add noise without meaning. The sibling programs that build the same kind of grid rows mix cast and uncast literals too. I want literal arguments written plainly and consistently across these programs, with no change in behaviour. The rendered rows, the Ajax row payloads and the combobox selection should stay exactly as they are. The point is easier reading and review of these long positional calls.

Two calls in this file build a colindancias grid row. The combobox cell for cmbPredioColindanciasOrientacionGeografica and the edit cell for edtPredioColindanciasDescripcion each pass a long object array to GridcolindanciasRow.AddColumnProperties. Several elements of those arrays are string literals wrapped in a (String) cast. In the combobox call these are an empty string, "char", another empty string, and the empty string just before the final (bool)true. In the edit call it is the empty string after the RTrim of A452PredioColindanciasDescripcion. Other literals in the same arrays, such as "px" and the empty strings in the edit call's run of blank arguments, are already written without a cast. So the style within a single call is inconsistent.

A cast from a string literal to String does nothing. The literal is already a string, and once it is stored in an object array it is the same reference whether it was cast or not. Dropping the cast therefore cannot change what AddColumnProperties receives. That method reads its arguments by position, so the one thing I must keep exactly is the order and the number of elements. I only remove the cast prefix and leave every element where it is.

I am keeping the scope tight on purpose. Casts on variables and expressions, such as (String)StyleString, (String)ClassString, (short)-1, (int)edtPredioColindanciasDescripcion_Enabled and the (GXCombobox) cast, stay as they are. The numeric casts matter, because they decide whether a boxed short or a boxed int ends up in the array, and the consumer probably unboxes by exact type. Removing those would change behaviour. The string casts on variables are harmless, but changing them is a separate discussion, and I do not want to widen the review. Only literal strings lose their cast.

The same cleanup belongs in the sibling programs that build matching rows. One is the other Predio colindancias form. Another is cylalin's SolAltaPredioColindancias grid, which also has "px" literals with casts in the same position. A third is the level-2 item grid for ParametroId and ParametroNombre, where "px", "right" and "left" are cast. I apply the same rule there: literals only, and positions unchanged. Any other generated programs with the same pattern still need a look before I call the set consistent.

A test should pin down that nothing observable moves. For a grid load and for an Ajax refresh, the HTML of each row and the JSON sent through ajax_sending_grid_row should be byte-for-byte identical to what they are today. That covers the onblur handlers with their event numbers and the "left" alignment on the description field. It should also confirm that the combobox still shows each row's A622PredioColindanciasOrientacionGeografica value, since CurrentValue is set after the column is added and relies on the combobox cell being in the same place in the row.